The same JSON string-escaping code is written out again and again across the app. The group form, the item detail form and the outgoing-line builder each keep a private copy, and the two order screens repeat the same replace chain inline for the observation text. The copies have already drifted apart: one accepts null and the others do not. I want one shared escaping routine that every place building these JSON records calls. Every form should then handle backslashes, quotes and null text the same way, and a later fix only has to be made once.

Today this group form builds its record as one long concatenated string. It passes the description, mask, default unit and both design paths through a private static EscapaJson. That method doubles backslashes first and then escapes double quotes. It calls Replace straight on the argument, so a null would throw. The callers here pass Text.Trim(), so they never hand it null. The detail form has an identical private copy. The sql_Insert line builder has its own copy that first turns null into an empty string, which it needs because values like c.descricao and c.inf_adprod may be null. The two order screens skip the helper entirely and write the backslash and quote replaces inline before escaping \r, \n and \t.

I plan to put a single EscapaJson on the existing Aux class, which these forms already use for helpers like TruncarDStr. Then I delete every private copy and point all callers at it. I prefer one shared helper to keeping the local copies in step. They have already diverged on null handling. The shared version should keep the null-to-empty behaviour, since the line builder depends on it and the form callers lose nothing. It also has to keep the ordering: backslashes must be doubled before quotes are escaped. Otherwise the backslash added for a quote would itself be doubled. On the order screens I leave the \r, \n and \t replaces chained after the shared call, so the observation text still gets control-character escaping exactly as before. The other callers never escaped newlines, and I keep it that way.

A test should pin a string holding both a backslash and a quote and check the exact output. It should check that null gives an empty string. It should check that an observation with a quote and a line break comes out as valid escaped JSON. I still need to search the project for any remaining references to the removed private methods.